The submodel manager form accepts a source database whose SQLite file path is empty, and a bad target database can also slip through or show the wrong message. Invalid databases should be rejected with the message that matches the database at fault.

Today the form's Validate calls DatasourceHelper.Validate for target1 and then for target2, and both calls write to the same out error. The second call therefore overwrites the first message. Worse, when either result is false, the method falls through to a final return true. With an empty SQLite path on target1 and a valid file on target2, it reports success, and the error text comes from the valid target2 check, not the empty-path complaint. I plan to validate target2 into its own crError, copy it into error only when target1 passed and target2 failed, and make the fall-through return false. This keeps the existing nesting and the inner checks untouched, and is smaller than restructuring into early returns. When both databases are invalid, target1's message wins.

The test sits next to the SubmodelManagerHelper checks. It needs the SubmodelManagerUI namespace and creates a SubmodelManagerForm inside a using block so it is disposed. It pins that Validate on an empty SQLite path plus a real file returns false with exactly "The SQLite database file path is empty."